Every form reaches the shared database through a member named `bk` on `DatabaseManager`: the opening-type lookups, the user "openings" table, room combos and vacuum page lists. The name says nothing about what it holds, which makes the forms harder to read and to search. Callers should refer to the single database access point by a clear name, `DatabaseManager.Instance`, so that the code reads naturally. The forms must fill their combos and query tables exactly as they do today.

In this form, `DatabaseManager.bk` is used in two ways. One is a default indexer for lookup tables such as "openingtype", used to fill `OpeningTypeComboBox`, to resolve names in `GetOpeningType` and to filter by the combo's selected id. The other is a `UserTable("openings")` call, used to build the opening dictionary in `FillOpeningStrs` and to gather ids before deleting. Elsewhere `bk` is probably the shared instance of the manager. The cryptic name is the whole problem. Nothing is wrong with the behaviour.

I'm doing a pure rename at each call site: `bk` becomes `Instance`, and every call keeps its string keys and arguments. The other surface I see in use, `CreateDataSet` and `Item` on the vacuum page and the indexer and `UserTable` in the room form, must stay reachable through `Instance`. Those call sites change together with this form. I considered caching the instance in a local field in each form. I rejected that because it would add state and could read a stale reference if the manager is ever replaced. The indexer form `Instance("openingtype")` needs a default `Item` property on whatever `Instance` returns, which is probably what `bk` already provides.

I still need to search the whole project for any remaining `bk` references, including code outside these forms, and either rename them or keep a temporary alias. The compiler will catch any I miss. A test should check that the opening type combo and the openings list fill with the same rows as before, and that `GetOpeningType` still returns the right name for a known id.